The language table loader misbehaves on real data. A row with fewer columns than the current language crashes the lookup. An ID that appears twice throws instead of taking the later value. The byte-order-mark check at the start of the file is unreliable. Every language should load cleanly, and short rows should just yield empty text.

Right now LangManager gates each row on values.Length > 1 and then reads values[nColumn + 1]. For any language past the first column, a short row indexes out of range. dictionnary.Add also throws on a repeated key, so a duplicate ID like TXT_START breaks loading. The BOM check compares sFile[0].GetHashCode() against 0xFEFF. That relies on how char hashes, which is not what a comparison with the BOM character itself means. I'll compare directly with '\uFEFF' and make the same fix in Tools.

The alternative is to keep Add and wrap it in a try or a ContainsKey check. That still leaves the index bug, and it would keep the first value rather than the last. Instead I'll require values.Length > nColumn + 1, so a row only counts for languages it actually covers, and I'll assign through the indexer so a later row overwrites an earlier one. A test should append a short row and a duplicate TXT_START. It should check that the duplicate yields its later value and that existing keys still resolve. It should also check that the short ID returns empty in the current language but resolves after switching to language 0.